The reception data-access code still points at the ValdaLor namespaces for its data-access base and its exception type, while the shared library those types belong to is now under EasySoft. The reception module should build against that library and keep reporting save failures with the same "Error al Grabar " message.

Today this file imports ValdaLor.LogicaDatos and ValdaLor.Excepciones. In its two save paths it wraps any failure in a fully qualified ValdaLor.Excepciones.EasyExcepcion with the message "Error al Grabar " and the original exception as the inner one. The second of those paths first rolls back ts when it is not null. The library now provides EasyExcepcion under EasySoft.Excepciones, with the same (message, inner) constructor. It also provides the data-access base, ADGenerico, under EasySoft.LogicaDatos. So the old names will not resolve.

I am only changing the namespace, not the behaviour. I swap the two using directives and the two fully qualified throws, and leave the messages and the rollback untouched. I keep the full qualification instead of relying on the using, so the throw sites stay explicit. Other files that still refer to ValdaLor probably need the same renaming, and I still need to check them. A test should make a save fail and check two things: that an EasySoft.Excepciones.EasyExcepcion comes out carrying "Error al Grabar " and the inner exception, and that the transaction has been rolled back where the code does that.